Several sequence fields on the generated Malachi hotel diagram have short names like "el" and "ew" that tell nothing about which sequence they hold. In this file, the "David is pissed" branch and the goodbye/main-camera hand-off check and play those fields. That makes the story flow hard to follow and easy to wire to the wrong asset in the inspector. The fields should carry descriptive names that match the sequences they reference, and this file's behaviour should stay exactly as it is.

Right now, when localVar_PissedCounter reaches 2 or more, the code checks el and, if it is set, plays it with point_c441d905_4a69_4fc6_a714_3d30609046a0_After as the callback. Otherwise it runs the walk-out steps inline. The goodbye path plays sceneVar_Cairo_MalachiHotel_MalachiDavid_GeneralGoodbye and then starts ew without waiting. When the goodbye is missing it only logs "Play Sequence: null sequence" and still tries ew. Nothing is wrong with the logic. The problem is the names. The neighbouring fields follow the sceneVar_Scene_Location_Action pattern, and el and ew break it. So el becomes sceneVar_Cairo_MalachiHotel_TalkMalachiDavid_DavidIsPissed_2 and ew becomes sceneVar_Global_SwitchToMainCam_2. The _2 suffix keeps each name apart from any existing field with the same base name, as with the AutoWalkOnly series.

I am renaming in place rather than adding new fields or aliases. Two names for one field would split the wiring. The field declarations in the class file, the other diagram partials that reference el and the other short names, and their comments all have to change together, or the build breaks. The comments that mention "el" by name need updating so they still describe the callback hand-off correctly.

The edge case is serialized scene data. Unity binds public fields by name, so renaming them probably drops the existing inspector assignments. Those references need checking and reassigning, or a FormerlySerializedAs mapping may be needed. Otherwise every renamed sequence would silently be null and fall to the inline or log-only branches. A test should pin down both the null and non-null branch for each renamed field. The non-null case must invoke the same callback, and the null case must take the same inline path as before.